If SaveRecording is called while a save is already running, or while the recorder is still preprocessing, the call is ignored. It still replaces the completion, progress and preprocessing callbacks, so the running save reports to the wrong caller. A rejected call should leave the in-flight save's callbacks untouched.

Right now SaveRecording assigns fileSavedCallback, fileSaveProgressCallback and preprocessingCompleteCallback on Instance first. Only after that does it check two guards: recorder.State being PreProcessing, and isSaving. If a guard returns early, the rejected caller has still taken over the notifications of the save already underway. The existing comment even names this behaviour. The fix is to move the three assignments below both guards, so only a call that actually starts a save (and sets isSaving) installs its callbacks. I could also have stored per-request callbacks, but a single save at a time is already the contract, so reordering is enough.

Note that passing null callbacks on a rejected call no longer clears the running save's handlers either. A test should start a save, then call SaveRecording again with different callbacks while isSaving is set. It should assert that the original completion callback fires and the second does not. The same check should be repeated during PreProcessing.